The degree/minute/second and decimal-degree string helpers in PCTransGeodeticLibrary return their parts through `out` parameters. Some callers need to pass these as by-reference arguments they have already initialized. The helpers should accept `ref` arguments and keep producing the same strings.

Today `DegMinSecStrings` and `DegStrings` declare their string results as `out` parameters. Both methods start by setting every output to `string.Empty`, so their behaviour doesn't depend on what the caller passes in. The only reason to change is the calling contract. Probably some consumers, such as interop or late-bound clients, or code that wants to pass existing variables, work with by-reference parameters but not with `out`. Switching to `ref` is the smallest way to satisfy them. The parameter order stays the same, and the bodies still overwrite every output first.

The catch is that `ref` is not source-compatible with `out`. Any C# caller that uses `out` or passes an unassigned local will fail to compile. I need to find those call sites and update them to `ref` with initialized variables. A test should call both methods with pre-filled strings and check that the results fully replace those values for latitude and longitude, positive and negative inputs, and that the hemisphere letter is correct.